When the stack shatters, every destroyed block lowers its row's count, even if it is not ice. That count is meant to track ice only, so after a shatter it drifts below the real number. Later rounds then misjudge their rows, and repeated shatters in round five do not come out right. Shattering should lower a row's count only for ice blocks, so the counts stay true across several shatters in one round. Tests should show round four still works and round five shatters its last three blocks three times.

Both shatter paths in BrokenIce do the same thing to each block in bottomList. That is Dancing, which takes every settled block, and the later loop that breaks the last blocks. Each one frees the grid cell in PointGroup, does `Full[row] -= 1`, destroys the object and spawns a suiPian fragment. The decrement has no check. Full seems to be a per-row tally of ice, so removing a non-ice block takes away ice that was never counted. The row's value falls below the real ice count, and any later logic that reads Full against that row goes wrong. This hits hardest when shatters repeat within a round, as I expect in round five.

The smallest faithful fix is to guard each decrement with the block's `ifIce` flag, so removal mirrors how the count was built up. I still need to confirm that Full is only ever raised for ice blocks. If it is raised for all blocks, the guard would be wrong the other way. I could instead recompute Full from bottomList after each shatter. That hides the cause, though, and needs a full rescan, whereas the guard keeps the two loops symmetric. Both paths need the same guard, and the summary comment on Dancing should say the ice count only drops for ice.

For tests, round four's setup should move to uniform pieces with one piece's IFnum zeroed. That way the stack holds a known mix, and the 4 / 12 / 12-fragment checks and the later count−3 removal still hold. A new round-five test should drop twenty pieces spread across columns −4 to 4. Whenever moveElf shows, it should run the shatter and record the blocks taken. It should then assert exactly three events removing nine blocks in total, which pins down that the counts stay correct across repeated shatters.